In the stops view, search only narrows. Each keystroke filters the list that is already on screen, so after deleting characters to widen the search, stops hidden by the earlier, narrower text never come back. The search should always run against every stop that has been loaded.

Right now SearchBar_TextChanged runs vm.FilterItems on vm.StopList and assigns the result back to vm.StopList. The comment there says so plainly: each keystroke filters what is currently shown, so the list only ever shrinks. Backspacing never restores anything. I could keep an untouched master copy to filter from, but the list is filled in pages through GetMoreItems, and a copy would drift as more pages load. Instead, when the new text is non-empty, I record vm.currentCount as the number of pages loaded so far. Then I call vm.ReloadGrid and call GetMoreItems again until that page count is reached, stopping early if vm.itemLoadMoreItem turns false. After that the existing filter runs against the full loaded set.

The empty-text path stays as it is. I assume ReloadGrid loads the first page itself, which is why the loop starts at 1; that still needs a check. GetMoreItems takes countLock. The site-change reload now dispatches to the UI thread, so it should not overlap this rebuild. A test should type a narrow term and then a broader one, and expect stops from every loaded page to reappear, with none from pages that were never loaded.